When loading cards fails or is cancelled, the continuation throws. The cached card list is left untouched and listeners never receive the update event, so screens waiting on it hang. A failed fetch should keep the existing cache, log the failure, and still notify listeners.

Right now the continuation on NetworkService.Current.GetCards(token) reads t.Result without any check. If the task faulted or was cancelled, that access throws inside the continuation. The exception is swallowed by the unobserved continuation task, and InvokeUpateEvent is never reached. The existing comment already admits that neither the cache nor Updated changes in that case. Subscribers listening for CardCollectionUpdatedEventArgs therefore wait forever. I'll check t.Status against TaskStatus.RanToCompletion and only reassign _cards on success, sorting by IsVisa as before. Otherwise I write the base exception's message, or "cancelled", to the console, and _cards keeps its prior value. I prefer this to wrapping t.Result in try/catch because it separates cancellation from a fault without relying on exception flow.

The event then fires on every path, carrying the current Count. After a failure, that is the old cache's count. A successful null result still sets _cards to null, and the existing comment says Count is then 0. Tests should cover a faulted fetch and a cancelled fetch, each keeping the previous cards and still raising Updated. A successful fetch should still replace and order the list.